When a pinned capture shows OCR results, the recognized-line boxes drawn over the image end up baked into the PNG when I confirm the edit or save it to a file. The exported image should contain only the capture and my annotations, never the OCR highlight boxes.

In PinnedCaptureWindow, ConfirmEdit and SaveToFile both commit any pending text via HideTextEditor(commit: true), then call _surface.ExportPng at the base image's pixel size. The OCR overlay that marks the recognized lines is probably drawn in the same visual tree the surface renders from. If so, whatever it shows at export time lands in the PNG. The overlay is a transient on-screen aid, not an annotation, so it should never be exported.

The simplest fix is to call OcrOverlay.Clear() right after committing the text and before ExportPng, on both export paths. I am not trying to hide the overlay during export and then restore it. ConfirmEdit is leaving edit mode anyway, and after a save the boxes can come back by running OCR again. I will update the comment in ConfirmEdit to say this. I still need to check whether other export paths, such as copying to the clipboard, use ExportPng and need the same clear. A test should run OCR, export, and check that the PNG has no box pixels where the lines were.